The progress bar keeps the value it is currently drawing in a field named `newTargetValue`. The name says it is a target, but it actually holds the eased value shown on screen while the bar moves toward the real value. This misleads anyone reading the animation code. The field should be renamed to say what it holds, with no change in behaviour.

In ProgressBar there are two values. `value` is the real target. `newTargetValue` is what calcScale draws. When the set path is called with `immediate`, it sets the drawn value straight to `value`. Otherwise Update moves it toward `value` with Mathf.MoveTowards, growing at 0.2 per second and shrinking at 0.071 per second. So the field is the animated, displayed position, not a target. Next to `targetScale`, the name is especially confusing.

I'm renaming it to `displayedValue` and updating every use: the immediate branch, both MoveTowards branches and the final calcScale call. This matches the naming clean-up going on in other scripts. The comparison `value > displayedValue`, the rates and the immediate path must stay exactly as they are. The field is private, so outside code should not reference it, but a serialized-name check is probably worth a quick look. A test should confirm that the grow and shrink timings and the immediate snap are unchanged.